The trendline formulas (the auto-length one, the fixed-length one, and the one that reads only the upper and lower lines) read each named series out of the trendline result with an explicit cast to FormulaData at every lookup. That makes the series wiring noisy and inconsistent with how a typed lookup should read. I want these lookups written as plain reads across all three formulas, with no change to which series are produced, how they are named, coloured or ordered.

Right now this formula calls FormulaBase.TRENDLINES_AUTO_LENGTH, names the result "TL", then pulls eight series out by key: UPPER, LOWER, UPPER_SLOPE, LOWER_SLOPE, UPPER_LENGTH, LOWER_LENGTH, UPPER_ERROR and LOWER_ERROR. Each one is wrapped in (FormulaData) and then gets its Name set to the same key. The sibling formulas do the same for UPPER and LOWER, and also set colour and width attributes. The casts add nothing if the indexer already hands back FormulaData, and they make it look as though the lookup returns something looser.

I'll drop the cast on every one of those reads and keep the local variables typed as FormulaData, so any mismatch surfaces at compile time rather than being hidden behind a cast. That only compiles if the result indexer yields FormulaData (or something implicitly convertible), so I need to confirm its declared type before touching all three files. I'm not adding null checks or a helper to fetch-and-name in one step. This is meant as a readability cleanup, and a missing key should fail exactly as it did before at the Name assignment. The existing comments about every key needing to exist still hold in spirit, though their mention of "the cast" probably needs a look.

The same edit goes into the fixed-length formula and the upper/lower-only formula so the three stay uniform. A test should pin down that each formula still emits its series with the same names in the same order: upper then lower for value, slope, length and error here. It should also check that the colour attributes on UPPER and LOWER in the other two are unchanged.